When the entity compares its original stored values against another instance during a merge check, any property whose persisted value was null throws a NullReferenceException instead of being compared. This affects at least AmortizationValue, ExpectedInvoiceIssueDate, ExpectedTotalValue, PaymentId and PaymentPlanValue. Nullable fields such as dates and amounts can be empty, so merges can fail with a crash. Null should count as a value: null against null is equal, and null against a value is not equal. The merge should then be allowed or refused, with no exception.

The merge-eligibility check in this entity loops over the changed property names and switches on each one. For each case it fetches the original value with GetPersistenceValue and calls the instance method Equals on it, passing the other entity's property. When the original was null, that call runs on a null reference and throws. It never gets to the comparison. Other entities in the project probably follow the same per-property pattern. A comment in a sibling file describes exactly this failure, and sibling files are getting the same treatment.

My fix is to use the static object.Equals with both values as arguments. It returns true when both are null and false when only one is null. Otherwise it defers to the instance Equals, so boxed nullable values still compare by value as before. I could add an explicit null check before each call, or flip the call so Equals runs on the other entity's property. Flipping only moves the crash to the other side. An explicit check repeats logic that object.Equals already has. For the properties in this file, the static call is the smallest change and the easiest to read.

Each case keeps its structure: return false on a mismatch, otherwise break. Only the comparison expression changes. Tests should cover the cases where the persisted value is null and the other's property is also null, and where the persisted value is null and the other's property is set. The first should be treated as a match, the second as a mismatch, and neither should throw. The non-null equal and unequal cases should keep working, for example a decimal amount and a date.